The journal-query test for the casino connect plug-in ends with the plug-in instance manager still running and the user still signed in. The shared portal manager that the plug-in instance managers use therefore stays held when the next test in the "server" collection starts. Now that the widget container really runs tile controllers, this leftover state can break those later tests. The test should clean up after itself and still check the same things.

Today the test runs CasinoConnectPluginInstanceManager, signs in on the UI thread, waits for the journal query results and returns the rows. Outside the UI thread it then asserts on the rows and reads Assert.Single(plugins.Plugins) to check the instance name. Nothing signs out, so the portal manager the instance managers share is never freed. The new WidgetTests in the same collection depend on that portal manager, and WidgetContainerController.Run now adds the container and starts the ActivePlayers, LargestBets and PoorTables controllers, so leftover state from this test is probably a problem there.

I can't keep the final plugins.Plugins check as it is. Once I publish AuthenticationEvent with AuthenticationEventArgs(false, null), the instance list likely empties. So I capture the single instance inside the UI block before signing out, keep it in a local, and sign out as the last step there. The name assertion then runs against that captured instance. What the test should still pin down is unchanged: rows R-1 and R-3, the 5-second StartPlaybackBefore, exactly one instance named "Casino connect". It should also leave the user signed out.